Several misspellings have crept into the agent code. Doc comments say "workspacem item", a loop variable is named `werkspaceItem`, and a comment reads "rmove old items". Elsewhere there are oddly named locals like `exclusockey`, and `chatThread` holds a user host. These make the code harder to read and search. Please clean up the spelling and naming without changing any behaviour.

In the workspace item code, two summary comments for the lookup-by-ID methods read "workspacem item". The loop that builds the `byId` and `byPackage` dictionaries names each new `WorkspaceItem` `werkspaceItem`. The comment just before the `AgentDb.WorkspaceItemTable.Remove` call says "rmove". None of this affects behaviour, but the variable name makes searching for `workspaceItem` miss that loop. The typos also suggest sloppiness in code people maintain. The fix is to correct each spelling in place.

In the same pass, I'm fixing two locals in another file. `exclusockey`, the key built from the session or "*" plus an optional id, becomes `exclusiveKey`. `chatThread` holds `context.UserHost` and is used to call `PromptCredential`, so it becomes `userHost`. The exact reason for the old names is unclear, but the new ones describe what each variable holds.

These are all method locals and comments, so nothing public changes and callers are unaffected. I only need to update every use within each method so the code still compiles. Renaming a variable to `workspaceItem` could collide with another local in that scope; the compiler would catch that, and it probably doesn't happen here. No new test is needed. The existing tests passing and a clean build are enough to confirm the behaviour hasn't changed.